The scene registry lets tests and runs build a named setup, but it has no scene for driving a character's control spline from a reference animation. Without one, I cannot exercise that controller headlessly, either as a single whole-clip trajectory or frame by frame with state dumps written to disk. I want a named scene, reachable through the usual scene arguments, where an extra "frames" argument picks frame-by-frame mode. This lets automated tests check that fitness improves across iterations and that dumped states load back.

Today the static scene table maps names such as StairDismount3, DimensionReductionEditor and WalkingAnimationEditor to builder methods that take the queued arguments. Nothing in it assembles a character carrying ReferenceMotionOptimizer, MotionGoalReferenceAnimation and the ControlSplineFromAnimation controller. I can only reach that controller from hand-built setups, not from Run.Scene. I'm adding an entry and a builder that follows the existing pattern. It creates a placeholder character and keeps it inactive while I add components, so their initialisation sees configured values. It also adds a main camera with a ReferenceAnimationCamera aimed at the hips.

To keep runs short I set nSamples to 16, maxTimeS to 1 and maxIterations to 5, and give the controller a 2-second blank placeholder clip with saveToFile on. The mode flag comes from the argument queue. With more than one argument and the second equal to "frames", singleTrajectory is false. The first argument is the seconds, which the builder does not read. A bare "ControlSplineFromAnimation" call therefore runs the single-trajectory path. I split out a separate builder that returns the controller so other callers can reuse it. MotionGoalReferenceAnimation also needs an Init override that leaves outputVariables empty, because this goal only scores fitness.

The tests should pin down two things. First, the single-trajectory run logs five "Iteration n out of 5 done, best fitness" lines with a positive first value and no regression by the last. Second, frame-by-frame mode advances clipOffsetFrames past 5 and writes dumps/5.dump. Reloading the latest dump should bring the hips back near their dumped position after they are displaced. That test should run in a temporary working directory so the dumps do not pollute the repository.